In the Sing and Chant activity, the nav bar button that lets a student watch the video again is treated as the plain Play button. It gets enabled, disabled, highlighted and unhighlighted when the "play again" button is the intended one. The replay prompt and the replay limit should act on the play-again button, so students see and hear the correct control.

Right now, after the video finishes, the activity checks `_timesPlayed`. Below 2 it enables `NavBarButton.Play`. Otherwise it disables that button and drops the first audio in the sequence, which is instruct4, so the prompt for a disabled button is not spoken. The audio start and end handlers highlight and unhighlight `NavBarButton.Play` while "instruct4_nar" plays. All of this is about replaying the video, so it belongs on `NavBarButton.PlayAgain`. Pointing at Play probably lights up or toggles the wrong control, or one not shown at that stage.

The fix is to use `PlayAgain` in all four places: enable, disable, highlight and unhighlight. A missed one would leave the highlight and the enabled state on different buttons. The `_timesPlayed < 2` limit and the `RemoveAt(0)` audio trimming stay as they are. I still need to confirm that `PlayAgain` exists in the `NavBarButton` enum and is shown in this activity's nav bar. A test should check that after one play `PlayAgain` is enabled and highlighted during instruct4_nar, and that once the limit is reached it is disabled and instruct4 is skipped.